The keywords type's thesaurusName property is still typed against CI_Citation_PropertyType from the old DORRATRO.NAS.Auto namespace, while the class itself lives in Auto7. Anyone using the Auto7 model ends up with a cross-namespace type for this element. It should use the Auto7 type so the model stays self-contained.

The class sits in DORRATRO.NAS.Auto7.isotc211.org.v2005.gmd. Its gmd_type property already points at the Auto7 MD_KeywordTypeCode_PropertyType. gmd_thesaurusName, however, is declared with the fully qualified DORRATRO.NAS.Auto.isotc211.org.v2005.gmd.CI_Citation_PropertyType. That looks like a leftover reference to the older generated namespace. The same kind of leftover shows up in sibling types such as the identification citation, sourceCitation, DQ_ConformanceResult and MD_ApplicationSchemaInformation, and those are being moved to the Auto7 CI_Citation_PropertyType as well. If this one stays behind, the serializer would probably mix two unrelated citation types in one graph.

Elsewhere the fix mostly just drops the qualifier. Here I keep the fully qualified Auto7 name to match how gmd_type is written. The XmlElement name and namespace stay the same, so the XML shape should not change. A test should round-trip a keywords element that carries a thesaurusName citation and check that it deserializes into the Auto7 CI_Citation_PropertyType. Any callers that assign an Auto citation to this property probably need a look.